In the date-chain handling of StarProjectController, the local variable holding the dated contact is called `npcDef`. That is misleading. It holds a `StarContactManager.ContactDefinition` looked up through `FindContact`, while the same code also reads `invitedNPCs[0].npcDef`, which is a different kind of object. Readers confuse the two and may pass the wrong one to date-chain or analytics calls. The local in both places should get a name that says it is the contact being dated. Behaviour, analytics output and saved variables must stay exactly the same.

When a date project finishes, the code takes the first invited guest from `GetInvitedGuests` and resolves that guest's `npcDef.index` through `StarContactManager.FindContact`. It stores the resulting ContactDefinition in a local named `npcDef`. That local is then passed to `DateChainController.ShouldDateChain`, to `StarAnalyticsEvents.DateChainEvent` with the TRIGGERED outcome, and to `DateChainController.SetupNextDateChain`. On the pause path, when `date_chain_chat_open` equals 1, another local also named `npcDef` is resolved from the `date_chain_npc` variable. It is reported as MISSED with reason "app_exit" before the progress is reset. In both places the name clashes with the `npcDef` field on NPCDefinition. A line like `FindContact(invitedNPCs[0].npcDef.index)` assigned to `npcDef` reads as if it returned the same thing, and it does not.

I'll rename both locals to `datedContact`. That name says what the value is for, not just its type. `contact` alone would also work, but "dated" ties it to the date-chain flow. Both locals are scoped to their own blocks, so I rename every use inside each block and nothing else. Anything that reads `.npcDef` on the guest list stays as it is. I'm not changing types or call arguments, and I'm not touching the existing comment about the first guest being the date partner. The empty-guest-list case stays as it is, since the comment already records that expectation.

This is a pure rename, so there is no new behaviour to test. The checks are that the code compiles and that no use of the old local is left in either block. Existing coverage should still see the same outcomes as before: a TRIGGERED event with the project name and SetupNextDateChain called on completion, and a MISSED "app_exit" event followed by ResetDateChainProgress on pause.